The stock-transfer event handlers, and several sibling handlers, have misspelled or misleading local variable names. Examples are `hanqQty` for the on-hand or target quantity, `alraedyAdded` for an existing transfer batch, `qtyMultiplyer` and `uoMQtyMiltiplier`, and `orderedTransFers`. A few places also copy `TotalSelectedQuantity` into a throwaway local just to format it. This makes the quantity logic harder to read and search. The variables should have correctly spelled names that say what they hold, and the needless temporaries should go. Behaviour must not change.

This is a readability pass. In this file the quantity-display block computes `hanqQty`. It is either `AppLogic.OverrideQuantity` when coming from a transfer request, or `selectedStock.OnHandQuantity` otherwise. When it is zero on a request, it falls back to the request line's `OpenQuantity`. It is then divided by `itemsPerUnit` and passed to `Screen.FillTotalQuantity`. The name is a typo, and it hides what the value is. I'll call it `onHandQty`. That matches the non-request case and the comment about the on-hand total. It is not a perfect fit for the override or open-quantity case, but it beats a misspelling and I'd rather not over-engineer the name.

Two methods use `alraedyAdded` for the result of `GetBinStockTransferIfAlreadyAdded()`. One adds to the quantity after checking that the sum doesn't go negative. The other sets the quantity directly. Both just need the spelling fixed to `alreadyAdded`. Every use is local to its method, so renaming touches only the declaration, the null checks, the negative-sum guard and the quantity update. The guard `alreadyAdded.Quantity + qty < 0` and the `QuantitiesAvailable` calls stay exactly as they are.

In the scan handler, `val` is assigned from `TotalSelectedQuantity` and used once in a formatted string comparison against `AppLogic.OverrideQuantity`. I'll inline the property. One thing to check: inlining only preserves behaviour if reading `TotalSelectedQuantity` has no side effects and returns the same value each time. Here it is read once either way, so the number of evaluations doesn't change. The comparison still formats both sides with `QuantityFormat`, so values that differ only beyond the displayed precision still count as equal.

The same slips appear across sibling handlers, so I'll fix them together rather than piecemeal. `totalPossQty` and `qtyMultiplyer` become `qtyMultiplier`. `uoMQtyMiltiplier` becomes `uoMQtyMultiplier` and `qtyMultplierForUoM` becomes `qtyMultiplierForUoM`. In the serial-number transfer handler, `absolutEntry` becomes `absoluteEntry` and `orderedTransFers` becomes `orderedTransfers`. The `totalQuantity` and `strDecimal` temporaries get inlined like `val`, and the redundant parentheses around `(TotalSelectedQuantity)` go. Renaming `totalPossQty` to `qtyMultiplier` also fixes a name that misdescribed a conversion factor as a quantity.

I'm only touching locals. Public members, screen method signatures and translation keys such as "PleaseSelectTheCorrectQuantity" keep their names, so nothing outside each method needs updating. I still need to confirm that no new name shadows a field or property in its class. `qtyMultiplier` in particular differs only by case from `QtyMultiplier` in this file. C# tells them apart by case, but I'll check that nothing in those methods becomes ambiguous to a reader.

Since nothing is meant to change in behaviour, the existing tests around these flows should pass unchanged. If I add coverage, it should pin down a few things. The request-total fallback: an override of zero shows the open quantity divided by items per unit, for example 48 with 6 per unit showing 8. The negative-quantity guard when adding to an existing batch. And the auto-post on scan when the selected total, formatted with the quantity format, equals the override quantity.